The UID generation code for collections still talks to the shared UID and menu-style APIs through their old, cluttered names: menu styles like "PageHtml5" and "QualifiedTable", UID types suffixed with "UidType", attribute names like "LabelItemAttribute", and getter methods on nodes where plain properties are wanted. Those shared APIs are being cleaned up, and dedicated Window and Table writers are being added, so the collection generator has to follow. The wanted outcome is that it builds against the renamed API and produces the same Menu, Page, Table, Window, Dialog and Group elements, references and node ids as today.

The collection generator keeps two lookup tables keyed by menu style. One maps each style to an element name such as "Page" or "Table", and the other maps each style to a UID type. At the start of WriteElement the style is ContainerDefault, and GetMenuStyle returns QualifiedTable when the element is named "Table". Otherwise it asks the resolver, passing ContainerDefault as the fallback. The constructor takes an IUidContext and fills the label, help and visibility attribute map using the long enum names. The children are written under AttributeKeyword.AttrHandling. UpdateElementReference calls node.GetGeneratorType() and GetFindableNodeId(), and the file reference is written through CreateFileReferenceAttribute.

All of these names come from shared types that are being tidied together. ImsMenuStyle gets Page, Table and NotDefined. The UidType members lose their suffix, and the AttributeNameEnum and keyword members are shortened. The context interface is renamed to a reference store. UidNode, GeneratorType and NodeId become properties. The attribute writer's method now says that it adds a bookmark element. The Dialog generator and the new Window and Table generators already use the new names, so this file is the one left behind. I could keep obsolete aliases on the enums and interfaces so that this file builds without edits, but then every reader would face two names for each concept. A straight rename in each caller is simpler and leaves nothing to remove later.

Most of the work here is mechanical. The dictionaries keep the same six styles and the same element names and UID types, only under the new member names. The "Table" element name shortcut must return the new Table style, or the file would not build against the renamed enum. The doc comment on the element-name table names ContainerDefault as the style without an entry. That has to become NotDefined. The comment stays true, since a resolver that returns the default still fails at the indexer with KeyNotFoundException. That failure is existing behaviour, and I am only keeping the comment accurate about it.

Two spots need more care than a rename. The children keyword moves from AttrHandling to Members, and I need to confirm in the keyword type that Members is the member that selects a collection's members. The Window generator uses Items for its children, so the two are not interchangeable. The other spot is the bookmark method. Its arguments stay the same: the writer's type, the DD item's type and the identifier. Still, I should check that its output matches what the file reference attribute was before, so that the consumer still finds the reference. The same goes for NodeId: it should hold the same findable id that GetFindableNodeId returned.

Beyond this file, DI registrations and test mocks that still name IUidContext, the old enum members or the getter methods have to move too. Any other writer that uses these APIs needs the same update. The style writer factory probably has to hand out the new Window and Table writers, since ProcessItemAttribute uses the writer's type for the reference. I still need to look at that.

Tests should pin several things. Each of the six styles gets its element name and UID type. An element named "Table" resolves to the Table style without asking the resolver. The resolver is called with NotDefined as the default. UpdateElementReference writes a NodeId attribute taken from the node's NodeId and uses GeneratorType for both the element name and the bookmark. Children are requested with the Members keyword, and the element is attached to the parent before the children are written outside the sub-UID branch.